The mission module's persistence is still left out of the build and the container. As a result, missions and mission recipes cannot be added, restored, saved or removed through their repositories. Enable it so both aggregates can be persisted and round-tripped like the other modules.

Today ReceitaMissaoDatabaseAdapter only implements DatabaseAdapter<ReceitaMissaoSnapshot>. It can turn a data reader row into a snapshot, but the table mapping probably cannot use it to write a ReceitaMissao aggregate or bind an IdentidadeReceitaMissao key. That means add, save, remove and existence checks have no path to the database. MissaoDatabaseAdapter has the same gap. I'll have each adapter also implement ObjectToDatabaseAdapter for its aggregate and for its identity, following how the other modules' adapters probably look. ReceitaMissao is referenced fully qualified, likely to avoid a clash with a namespace or type of the same name. The container's commented-out RegisterModuloMissao, which registers MissaoTableMapping and ReceitaMissaoTableMapping, has to be restored and concatenated in.

The recipe's controller number, dosage and product total are all nullable. Tests should run a full add/restore/save/remove cycle, including a changed mission key. They should also check that a recipe with every value null restores with all three still null. For missions, the tests should cover a missing name, missing dates and a missing application map.